In the investigation form, the trend arrow drawn over the picture panel carries over from one read to the next. After showing a read that has a movement trend, such as AB 123 CD with TrendX -4 and TrendY 2, moving to a read with no trend still draws the earlier read's lime arrow. This tells the operator the vehicle moved in a direction it never did. A read without a trend should show no arrow at all, whatever was on screen before it.

The code that prepares a read for drawing computes a normalised trend. It takes m, the larger of the absolute TrendX and TrendY values, and divides each component by m to set _Xnorm and _Ynorm, but only when m is non-zero. A read with zero trend never reaches that block, so _Xnorm and _Ynorm keep whatever the previously shown read left in them. The arrow is then probably drawn from those stale values. That is the leak: the fields are reused across entries and never reset on the no-trend path.

The smallest correct fix is to zero _Xnorm and _Ynorm unconditionally before the m != 0 check, and let the existing division overwrite them when there is a trend. I could add an else branch instead, but a reset before the check is harder to break if more branches appear later. I will also extend the comment beside the worked example (-4 and 2 giving -1 and 0.5) to say that a read without a trend gets 0 and 0. Before relying on it, I still need to confirm that the drawing code treats 0 and 0 as no arrow and does not draw a zero-length mark.

The test should reproduce the sequence a user sees. Insert two reads sharing a plain grey JPEG frame: one still read, XS 75 QR, and one moving read, AB 123 CD, with TrendX -4 and TrendY 2. Open InvestigationForm and count lime-ish pixels on transparentPanel by copying it from the screen, where green exceeds both red and blue by more than 50. The count should be non-zero at first. Then search with the mask "*5*" and click button_Search so that XS 75 QR is shown, and assert the count drops to zero. Reading the panel from the screen captures what is actually painted, not just the field values.